Inviting a friend through a LINE link fails today: encrypting a user id for the link, and reading one back from a link, both throw "not implemented". Both directions should work, give Base64 text, and read back exactly the id that went in.

Today EncryptRJ256, DecryptRJ256 and EncryptionCheck in Encryption all throw NotImplementedException. Any invitation flow that reaches them stops there. Rather than write a separate Rijndael routine in this class, I want to delegate to the project's AES helper, which probably already carries the shared key. EncryptRJ256 becomes AES.Encrypt, and DecryptRJ256 becomes AES.DecryptSharedKey. The names differ, so I still need to confirm that AES.Encrypt uses that same shared key. Otherwise the two directions will not match.

One edge case needs handling. The decrypted buffer keeps the cipher text's length and is padded with zero bytes, so I trim trailing '\0' characters before returning the text. An id that really ends in a NUL would lose it, but user ids should not contain one. I also make EncryptionCheck do a full round trip and log the original text, the encrypted text, the decrypted text, and whether the result is the same or different. It now needs UnityEngine for Debug. A test should check that decrypting an encrypted id gives back exactly the original id, with no trailing padding, and that the output is Base64 text.